The edge-fixing routine and the mip-level counting loop are cluttered with casts that do nothing, such as converting literal zeros and ones to int, or converting integer results that are already int. They make the code harder to read and may raise redundant-cast warnings from analyzers. The code should read cleanly, and behaviour must stay exactly the same.

In the routine that copies the second row and column outward onto the border pixels, `rightIndex` and `bottomIndex` are built by casting `bitmapData.Width` and `bitmapData.Height` to int. They are assigned to int locals, so those properties are probably already int and the cast adds nothing. The `SetPixel` and `GetPixel` calls also wrap the literals 0 and 1 in `(int)`, which is pointless because integer literals are already int. In the level-counting loop, `curWidth` and `curHeight` are halved with rounding up through `(curWidth + 1) / 2`. That is integer division on what are probably int variables, so the surrounding `(int)( … )` changes nothing. I want to drop only these no-op casts.

I am keeping the `(int)x` and `(int)y` casts. The loop counters stay `uint`, and the pixel accessors need int, so those conversions are real. Changing the counters to int would be a separate edit, not a cleanup. The result has to stay the same everywhere: the early return when width or height is below 2, the indices into the border, and the rounding-up halving until both sizes reach 1. No other code needs to change. A quick check is that the border pixels on a small bitmap and the level count for odd and even sizes, for example 1×1 and 4×3, come out as before.